The axis direction values are called Horizontal and Vertical, just like the WPF layout Orientation an axis also carries. Code that converts one to the other reads as a tautology, and it hides what the value really decides: which way coordinates run. Along X they go left to right; along Y they go bottom to top. Clearer names are wanted so converter and tick-drawing code cannot mix up the two meanings.

Today the axis code maps one type onto the other. It builds the AxisParams for the coordinate converter with `Orientation == Orientation.Horizontal ? AxisOrientation.Horizontal : AxisOrientation.Vertical`, picks the tick direction in DrawTickLabels from IsXAxis, and switches on `AxisOrientation.Vertical` when placing a tick line. That case sets `X1 = 0` and draws the line at `atPoint + .5` in Y. The converter needs this value to decide whether to reverse, since pixel rows grow downwards. So it describes a data direction, not a screen layout. With both enums sharing the names Horizontal and Vertical, every line that crosses between them reads the same on both sides. That invites a swap nobody would notice.

I could drop the enum and pass the WPF Orientation straight through. But the converter and AxisParams should not depend on layout semantics, and TurnCoordinates already composes with the direction on its own terms. So I keep a separate type and rename its members to XDirection and YDirection. This is purely a rename, so behaviour must stay identical. Every other reference to the old members across the project still needs a look and an update. A test should pin down what the converter does: on the Y direction the lower bound maps to Width and the upper bound to 0, TurnCoordinates flips that, and the X direction runs unreversed. The Y-axis tick lines should still be placed at the half-pixel offset.